The arc-length calculation in the three-point cogo tool no longer builds after the MIRITIA maths library changed `XY2DistSq` to return its four results through out parameters. The call needs to match the new signature so the project compiles again. The arc direction and length computed from the three picked points must stay exactly as they are.

Today the code passes xD, yD, dist and zD by ref to MIRITIA.Core.Maths.XY2DistSq, together with the X/Y of the first, third and second picked points. It then reads zD against ResourceIds.GetDouble(344773) to decide arcClockwise. The library now declares those four parameters as out, and a ref argument no longer binds to them, so this call site is the cause of the failure. I only switch the four arguments to out and keep their order. Writing a wrapper or keeping an overload that takes ref would hide the signature change for no gain, and the other cogo callers get the same edit.

With out, the locals no longer need to be assigned beforehand. Any existing initialisation is now pointless, though still harmless, and I'd remove it only if the compiler flags it. Behaviour should not change: zD still carries the side of the second point relative to the first-to-third line. A test should pin that the clockwise flag comes out right with the second point on either side, and that the arc length for a known arc is unchanged.